The seat-setup code that maps USB display devices to seats has become hard to read. It keeps a local copy of the device ID that nothing ever reads. The driver path is split into two temporary strings and then copied into two more, and one of those copies is named USBDevice1 even though it holds the driver's instance number, not a device. There are also stray parentheses and casts. I want this section tidied so the next person can follow the registry writes, with every key, value and number written exactly as it is today.

This section reads the device's LocationInformation and the DeviceMap entry keyed on "USBVID_3080PID_2002" plus USBDeviceId. It then reads the "Driver" value, which holds a class key and an instance separated by a backslash, and splits it at the last backslash. The text before it goes into PathInformation1 and the text after it into PathInformation2. Those are copied again into DriverPath and USBDevice1, and the two pieces are later joined under SYSTEM\CurrentControlSet\Control\Class to write mtxk_nodebits. Earlier, exMtDevID is assigned from USBDeviceId and never used. The comment above the split already explains the split, so the extra names only add noise.

I'll compute DriverPath and the instance directly from PathInformation and drop the intermediate pair. I'll rename USBDevice1 to DriverInstance, because it is the instance subkey under the class key and not a device. I'll delete exMtDevID outright. I could have kept the PathInformation1 and PathInformation2 names and dropped the second pair instead, but DriverPath already names the first piece well, so the better move is to name the second piece just as clearly. Splitting the string once into two variables would also work, but two Substring calls on the same LastIndexOf is short and matches how the rest of this code trims device strings.

The other edits are cosmetic. `(int)(Math.Pow(2, displaycount + 1))` loses its outer parentheses, and `(displaycount)` in the mtxk_source SetValue loses its own. Neither changes the value: displaylockbit is still 2 for displaycount 0 and 8 for displaycount 2, as the comment says. The related seat file gets the same treatment, with `_Comport` renamed to accountName and redundant ToString calls and two `(int)` casts dropped. One edge case: if "Driver" has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. That happened before too, and I'm keeping the behaviour identical on purpose rather than fixing it in a readability pass.

Before I finish, I need to search the file for any remaining use of exMtDevID, PathInformation1, PathInformation2 or USBDevice1 so the rename is complete. A test should set up a fake "Driver" value such as a class GUID followed by "\0003". It should then check that mtxk_nodebits is written under that exact class\instance subkey with a value of 2^(displaycount+1), and that mtxk_source and mtxk_flags hold the same DWORDs as before.